The rectangle creation tool no longer lines up with how the drawing renderers describe snap points. Its snap filter asks for snap kinds and designations that the renderers do not produce, and the partial `Interfaces.Data...` name it uses for the item type probably no longer resolves to the intended namespace. Rectangle creation should build again and snap to vertices, line centres and circle centres, each only when its document option is on, matching the other creation tools.

Right now `CanEdit` names the rectangle item type through a partial `Interfaces.Data.Document.Page.Items` path. With the drawing interface namespaces now in the project, that short name is probably ambiguous or points at the wrong tree, so I am writing it out from `SystemDesign.Interfaces` on. The snap lookup keeps only snaps whose `SnapType` is `DrawingSnapType.Geometric` and treats `DrawingSnapDesignation.Vertex` as a vertex. The renderers appear to describe snaps differently: an ordinary snap point is of type `Point`, and a vertex is a point with designation `None`, while line centres and circle centres keep their own designations. With the current filter, the lookup would probably never match a renderer's snaps, or would not compile at all. So I am mapping the filter onto that model rather than adding vertex kinds back into the snap enums. The other creators (picture, text, the arc editor) need the same filter, so every tool keeps one rule.

Each option still gates its own case, and `item => item != this.Model` still keeps the rectangle being drawn from snapping to itself. One edge needs a look: any point snap with no designation now counts as a vertex, so I should check that no renderer emits undesignated points that are not real vertices. A test should draw a rectangle near a line's end and its middle. It should pin down that each snap happens only when its option is on, and that the rectangle never snaps to its own corners.